Style changes made to a listbar group or item after view-state tracking has started are lost on postback if the style was still empty when tracking began. For example, setting an item's hover colour, a group's GroupStyle colour, or a header's expanded appearance colour in code after the control is tracking does not survive a save and load of view state. All such changes should round-trip. Two smaller defects should be fixed along the way: a group's ID should not depend on the owning collection, and the group's custom type descriptor should return the editor for the type that was asked for.

In Group.TrackViewState, each style is tracked only when a Has…() check passes: HasButtonHoverStyle, HasGroupStyle, HasHeaderAppearance and the others. These checks probably return false for a style that is still empty. An empty style therefore never starts tracking, and anything set on it later is not marked dirty and never reaches SaveViewState. Item.TrackViewState has the same pattern with HasHoverStyle, HasSelectedStyle and HasDefaultStyle. I will replace those checks with a null test on the property itself, such as ButtonStyle != null. The getters most likely create the style on demand, so this starts tracking on every style whether it has values yet or not.

HeaderAppearance is different. I will test the headerAppearance field instead of the property, so that tracking does not force the object into existence. To keep this correct, the getter must start tracking whenever it creates the object while IsTrackingViewState is already true. Otherwise an appearance first touched after tracking began would repeat the same bug. I still need to check whether the other style getters need the same on-create hook or whether forcing creation in TrackViewState is enough for them.

Two smaller fixes belong here too. The group ID is built from ownerGroups.index(this). I will build it from the group's own Index, and the item ID from the item's Index, so the ID no longer goes through the owner collection directly. That probably matters for groups that are created while loading state. ICustomTypeDescriptor.GetEditor ignores its type argument and always asks for a UITypeEditor; it should pass the requested type through. The existing round-trip test should gain a case that sets an item's HoverStyle ForeColor, the group's GroupStyle ForeColor, and the header's ExpandedAppearance style ForeColor after tracking has begun. It should then save the group's state, load it into a new Group, and assert that all three colours come back.